Two dependency-property attributes in the CydaTra namespace write their boolean default values as `(bool)true` and `(bool)false`. The cast is redundant noise that the analyzer flags. I want these defaults written as plain literals so the declarations read cleanly and match the others in the class. Behaviour must not change.

The `CanRemove` and `IsDefault` properties carry `[DP(DefaultValue = (bool)true)]` and `[DP(DefaultValue = (bool)false)]`. The literals `true` and `false` are already `bool`, so the cast changes nothing about the value or its type. It is probably left over from a pattern where a cast mattered. One such case is numeric defaults, where a literal has to become a specific type such as double when `DefaultValue` is typed as object. For booleans the cast is pure clutter, and it is inconsistent with `DefaultValue = ""` on `AccessibilityLabel`.

Dropping the cast is the whole fix. I won't touch the other `[DP]` attributes or the `Get`/`Set` accessors. If `DefaultValue` is declared as object, the literal still boxes as a bool, so the registered metadata default stays the same. A quick check that a new instance reports `CanRemove` as true and `IsDefault` as false would confirm nothing shifted. No other files need changes.